In the ParseShop handler for GetVipInfo, the first payload byte is the held stamina count, but the local holding it is named `erroCode`. The comment has to explain the mismatch. Readers can mistake it for a status code. Rename it to match what it holds, with no change in behavior.

The GetVipInfo case reads the byte at MSGHEAD_LEN into a local called `erroCode`. It then reads the bought-stamina byte, the daily-gold flag and the uint of remaining VIP time. Later it assigns `erroCode` to `GlobalRef.s_ri.m_holdStaminaCount`. The comment above the case admits that the name is wrong. Anyone scanning the handler could still think a status check is missing, or add one by mistake. I'll rename the local to `staminaHeld`, which sits beside the existing `staminaBought`. I'll also drop the apology sentence, because the new name makes it unnecessary.

This is a naming cleanup only. The byte offsets, the increments and the assignment into `m_holdStaminaCount` keep exactly the same order and values. The first comment line that describes the payload layout stays as it is. The rename touches only the declaration and its single use in this method, so nothing outside this case needs to change. A test that feeds a known GetVipInfo payload and checks `m_holdStaminaCount` and `m_buyStaminaCount` should pass the same way before and after.